When a market uses the game's own on-screen keyboard, logging in fails. The player types a name and password on the custom keyboard fields, but once the wait screen comes up the login reads the wrong fields and sends an empty name. Logging in through the custom keyboard has to work end to end.

Right now the UserName and Password properties pick between the custom-keyboard inputs (UserNameInputAJ, PasswordInputAJ) and the plain inputs by checking activeInHierarchy on the AJ object. That only works while the whole form is visible. When login starts, the wait screen hides the form. That parent is probably groupNotLoading or something near it, which still needs a look. After that, activeInHierarchy is false for both pairs, so the getter falls through to UserNameInput. That field is switched off and holds nothing. The switch that actually decides which pair is in use (KeyboardSwitcher) sets the objects' own active flag, so I should check activeSelf instead. activeSelf does not change when an ancestor is hidden. The setters must use the same test so that writes go to the field that reads come from.

One case to keep in mind: if both pairs are switched off, activeSelf still falls back to the plain inputs, the same as before. The test should run with content where CustomKeyboard is on for "en". It should type a name and password on the keyboard keys, confirm that UserNameInput is absent, get into the world, and assert that UserInfo.Me.UserName is "alice".